The code that builds the EMI player script and computes waits is cluttered. It calls string.Format with no arguments and escapes braces it does not need to. It sets variables only to overwrite them, adds needless locals and nested blocks, and writes the tick arithmetic as bare 12 * 16 figures. The "not auto start" marker string is hard-coded at the point where it is written, so it can drift from the code that reads it. I want this tidied so it reads plainly, with the generated script and every computed value staying exactly as they are today.

Several parts of this form do simple work in a roundabout way. ReadFiles wraps its whole body in an extra brace block that ends in a redundant return. The write-images path declares a Form10.TextVram local named tv, sets it to null and passes it along. In the script builder, "gra(0)", the closing "}}" and the chain, loop and end tails all go through string.Format with no format arguments. The "}}" case even needs a comment to explain that it becomes a single brace. GetTempoValue assigns 150 and then overwrites it at once. GetWaitCommand(int) builds a string with string.Format("{0}", …) and +=, and GetWaitCommandScroll also wraps its result in string.Format("{0}", …). Copy and Delete each copy listView1 into a local just to pass it on.

None of this is a bug, but it hides intent. The BGM tick formula is the worst case. It multiplies bars by ( 12 * 16 ) and multiplies beats by ( 12 * 16 ) / 4, so the reader has to work out that a beat is 48 ticks and a bar is four beats. I will name the beat length as a constant equal to 48 and write bars as TICKS_PER_BEAT * 4 and beats as TICKS_PER_BEAT. Because 192 divides evenly by 4, beat * 192 / 4 equals beat * 48 for any integer input where beat * 192 does not overflow, so the result does not change. The constant must be exactly 48. It also has to be declared in the class, and if it lives in another part of the partial class, it must be visible from there.

The marker line needs the same care. The comment says it tells the script reader not to auto-start, so some reader probably matches the text "// not auto start". I will move that literal into a shared constant, MARK_NotAutoStart, with the same spelling. The reading side should use that constant too, but I still need to find that code. If the two strings differ by even a space, scripts lose their auto-start behaviour without any error.

For the plain string.Format calls, I will use literals instead. "}}" becomes "}" and the multi-line concatenations collapse into one string each. In GetWaitCommand(int), each branch returns the inner call directly. One subtle point is that string.Format("{0}", null) yields an empty string, while returning the value directly would pass a null through. The BGM branch of the five-argument overload returns "" for non-positive ticks. I still need to check that the non-BGM path and the two-argument overload never return null, because the callers concatenate the result. I am not wrapping it in string.Format, because doing that again only to guard against null would defeat the cleanup.

Passing a null literal to EmiPlayer.GetBinData instead of the typed tv local is fine as long as no overload makes the null ambiguous. The compiler will show that. I will keep the comment explaining that null means no caption. In GetTempoValue I will initialise from Uty.str2ul directly, and the <= 0 fallback to 150 stays in place. Copy and Delete pass listView1 straight through.

A test should pin down that the generated EMI_Player.txt text is identical byte for byte to today's output. It should cover AutoStart on and off, PreDisplay, repeat inside BGM with its closing brace, and each of the chain, loop and end tails. It should check the BGM tick value for a few bar, beat and tick combinations, including zero, to confirm that the empty wait still comes out. It should check that an empty or zero tempo falls back to 150. Finally, it should confirm that a script written with AutoStart unchecked is still recognised as not auto-starting when it is read back.